The rule that the music plays at nothing while muted and at the chosen volume otherwise is written out separately in each fade-in loop, at the end of each fade, and where the volume is applied and saved. If one copy is changed and another is missed, muting and fading will disagree. I want that rule stated in one place and used everywhere, with no change to what players hear or to what gets saved.

Right now `MusicManager` computes `isMuted ? 0f : currentVolume` in five places. Two fade coroutines use it as the Lerp target on every frame and again for the final assignment after the loop, and `ApplyVolume` uses it before writing prefs. All five copies agree today, so nothing is broken. The risk is that a later tweak, such as a master volume multiplier, lands in only some of them. I'll add a private read-only expression-bodied property on the class that returns 0 when muted and `currentVolume` otherwise, and have every one of those sites read it. I'll also check the rest of the file for any other copy of the ternary.

I considered a cached field updated whenever mute or volume changes, but it could go stale if someone assigns `currentVolume` directly. A computed property has no state to keep in sync. Because the fade loops read it every frame, toggling mute mid-fade still retargets the fade at once, exactly as the inline ternary does now. `ApplyVolume` must keep saving `currentVolume`, not the heard value, to the "MusicVolume" pref, so muting never overwrites the remembered volume. A test should check four things: the source ends at 0 after a fade while muted, it ends at `currentVolume` when unmuted, muting mid-fade drives the volume to 0, and `ApplyVolume` while muted stores the unmuted level alongside `IsMuted` = 1.